When the bootstrapper runs again and a browser from an earlier run is still open, closing Chrome reports failure. That browser is not a child of the current process, so it can remain in the process list for a moment after it has ended. The close then counts it as still running. Closing should succeed once that browser has actually gone, and a test should cover this case.

After asking the browsers to end, CloseChrome calls GetChromeProcesses once, counts what is left, disposes those entries, and treats any count above zero as a failure. For a browser this process started, WaitForExit has already waited for it. Under Mono, WaitForExit does not wait for a process that is not our child. A browser left open by an earlier run can therefore still be listed at the moment we check, and CloseChrome reports an error even though the browser is about to exit. Raising the count threshold would hide real failures. Special-casing Mono would be fragile. Instead, I will poll: re-query GetChromeProcesses every 100 ms while anything remains, stopping at CloseTimeoutMs so a process that really hangs still produces an error. Each list has to be disposed before it is replaced, so no Process handles leak.

For the test I need a browser that is not our child. I will start chrome.exe through `sh -c` with `&`, so the shell exits and the browser is orphaned. I then wait until the instrument's state records "chrome/opened", and assert that CloseChrome(false) returns true, using chrome.Error as the failure message. That needs a using for the IChromePathFinderAdapter namespace.